The 発注データ送信 screen (menu 566) needs two things. First, when it opens it should list past send results, newest first, showing each send date and size, and hide the rows it does not use. Second, a user should be able to pick a shipment file in the same B / C / D record layout that 出荷送信 writes. The screen should then read it back into the order data, restoring each line's shipped quantity and the ship-fix date, send it over the user's FILE protocol after a yes/no confirmation, and record the result. The test suite also needs to cover this confirm-then-send flow.

The test class has a `MsgBoxGuard` helper. It polls every 50 ms for open forms whose type name contains "MessageBox", records their string fields in `Shown`, and then closes them. Closing a yes/no confirmation is never a "Yes", so any flow that asks before it acts stops at that question in a test. The upload screen for menu 566 asks before it sends, which means I can't drive it from a test without answering "Yes".

I'll add an opt-in `AnswerYes` field to the guard. When it is set, the guard looks for a button on the box whose `DialogResult` is `Yes`, or whose text without the ampersand is "Yes", and clicks it. In every other case it closes the box as it does now. Making this opt-in keeps existing tests unchanged. An information box with only an OK button has no Yes button, so even with `AnswerYes` on it still gets closed, and one guard can handle the confirmation and the completion message that follows. The `DialogResult` check is the one I rely on. The text fallback only matches the English caption, so on a Japanese system the detection depends on the dialog result.

The first test covers the result list. I write a dataset into `CK_OBMEBEX_RESULT.xml` under `DIR_MDB` with two rows of `CKOL_SHIPSEND_DATE` and `CKOL_EXTRA_NUM3`, the later date being second. I open the screen and assert three things: no message boxes appeared, the title is 発注データ送信, and row 1 holds the later date with its size while row 2 holds the earlier date. I also assert that `txtColB3` is hidden. That pins both the newest-first ordering and the hiding of unused rows.

The second test covers the round trip. I set the protocol to FILE through `clsCommXml`. I give order index 1 a fix date, delivery dates and the buyer, seller and office codes, and insert one detail line ordered at 10 and shipped at 7. I build the upload file with `FrmShipTrans.OutputDS2FIX_Shipment`, which is the same writer 出荷送信 uses, so the import has to read exactly that format. The test description says the seller and delivery-office values come from fixed values in that writer, so the import probably should not match on them. Next I clear the fix date and set every detail's shipped quantity to 10. That `UPDATE` has no `WHERE`, which is fine on the test database. Then I enter the file path, press `Button1` with `AnswerYes`, and expect exactly two messages, the second containing "ファイル送信処理が完了しました".

After the send, the first result row's size must equal the uploaded file's byte length, so the stored number is the file size and not a record count. In the database, `CKOD_SHIP_QUANT` must be back to 7 and `CKOL_SHIPFIX_DATE` must be non-null. Those two assertions pin the import itself, not just the send.

Apart from these tests, the form behind menu 566 needs the file import, the FILE send and the result recording. The menu mapping in the DLL controller probably needs a look too, to make sure 566 resolves to that form. Whether the import has to tolerate lines with an empty line number, or several orders in one file, still needs checking against the record layout. The test pins only the single-line case.